The high-score and card-selection code is hard to follow because its names carry no meaning. The Logic and Title screens keep two score lists and two position markers that differ only by a trailing "2", even though one is the ascending Min table and the other the descending Max table. Similar numbered or single-letter names appear in card movement, in the Title layout and in the computer's card choice. I'd like these renamed to say what they hold, with no change in behaviour, in on-screen output or in the saved HighScore.txt format.

In Logic, the high-score block keeps m_listScore and m_listScore2, plus m_scoreNow and m_scoreNow2. The doc comment above them already speaks of "the Min list" and "the Max list", so the reader has to map the suffixes back to that meaning. LoadHighScore reads count pairs from the file, an int and then a float, into loadListScore and loadListScore2. It then merges the current Data.m_score[0] into each list. The first list takes the score before the first stored value it does not exceed. The second, descending list takes it before the first stored value it equals or exceeds. bMade and bMade2 track whether each insertion has happened, and if not, the score goes at the end. The save routine writes at most ten pairs in the same interleaved order. OnGUI draws two ten-row columns and highlights the row at m_scoreNow or m_scoreNow2.

Nothing here is broken. The problem is that "Score" against "Score2" and "bMade" against "bMade2" hide which ordering each one follows, and that ordering is the only thing that separates them. I'll rename them by role: m_listMinScore and m_listMaxScore, m_minScoreNow and m_maxScoreNow, loadListMinScore and loadListMaxScore, and bMadeMin and bMadeMax. I'll also update the summary comment so it names the new markers. I could fold each list and its marker into a small type, or move the shared load logic out of Logic and Title. But that changes structure and risks changing behaviour, and a rename keeps every comparison, cast and write exactly where it is. The ArrayList fields, the int and float parse order, and the line order in the file all stay as they are, so existing save files still load.

Title has its own m_listScore and m_listScore2 that it fills from the same file. It should get the same names so the two screens read alike. Its drawing code also uses x and y for the row width and the per-row height of the ten-row table. Because y is used both to build the Rect and to step rect.y, rowWidth and rowHeight describe it better.

Two nearby spots have the same kind of naming. In Card, vecLen2 is the remaining distance to m_target, compared against the length of this frame's step, so I'll call it distance. In User.SelectCard, s1 and s2 and cmp1 and cmp2 are the two outputs of Board.CalcGameValue. I'm fairly sure from their use that these are a buffer value and a penalty value, so I'll use buffer, penalty, minBuffer and minPenalty, and change select_card to selectCard. I'll update the method's summary to match. The 101 starting bound and the strict greater-than checks stay as they are, so the earliest card still wins a full tie.

The main risk is reflection. The test helper Lists reads the Logic fields by string name through Field<ArrayList> and Field<int>. The compiler won't catch a stale name there; the tests would only fail when they run. So the four strings in that helper must change along with the fields. The test ComputerPlaysTheLowestFirstValueThenTheLowestPenalty should also be renamed to talk about the buffer, to match the new vocabulary. I should also search the project for any other string or serialized reference to the old field names, since Unity can serialize fields by name. These fields are not public, though, so that is probably not an issue.

For tests, the existing expectations should pass unchanged. The strings built by Lists look exactly as before, because only the field lookup names change. They should still cover a score inserted into the middle of both lists, a score that ties an existing entry, and the fallback where no slot is found and the score is appended at index count. The SelectCard test should still show the lowest buffer winning, with the penalty breaking a tie.